Settings handling breaks in a few situations. Compressor factor and boost are written and read with the current culture, so a file saved under a culture that uses "," as the decimal separator can load wrong values under another culture. If the settings file can't be created, saving throws instead of telling the user why. A failed read can leave the file open. Saving also relies on the config folder having been created at startup. Settings should round-trip the same under any culture, older files with "," should still load, and failures should be reported without crashing or leaving the file open.

Right now SaveToFile opens the config file with `new FileStream(ConfigFile, FileMode.Create)` and does nothing else to guard it. Any failure there throws straight out of the method: a missing folder, a locked file, or a permissions problem. The method does not create ConfigFolder itself. It depends on the main window calling `Directory.CreateDirectory(AppSettings.ConfigFolder)` during startup, and the comment there says exactly that. So the save only works when that earlier call ran and succeeded.

The float settings are the other real bug. CompressorFactor and Boost are written with a plain `ToString()` and read back with `Convert.ToSingle`, and neither call is given a provider. The existing comment already admits that a value written as "1.5" may read differently under a culture that uses "," as the decimal separator. If the user changes their regional settings, they can get a wrong factor, or a parse failure that the per-setting catch swallows, so the value silently falls back to its default.

For the floats, I write with formatProvider so the file always holds ".". On read I go through stringToDouble and cast to float, instead of switching Convert.ToSingle to the invariant culture. The reason is that stringToDouble treats a "," as ".", so files written by the current code under a comma culture still load correctly. An invariant-only parse would not read them properly. I still need to confirm that formatProvider really formats with "." as the decimal separator, because the whole round trip depends on it. The other values stay as they are: booleans and integers are written with `ToString()`, so this fix only touches the two floats.

For saving, I move the folder creation into SaveToFile and wrap it together with the FileStream constructor in a try/catch. The catch shows "Could not save settings to {ConfigFile}. Reason: …", which matches the read side's message, and leaves stream null. The startup call for ConfigFolder then becomes redundant. I remove it and change that comment so it only mentions MakeCouplesDic, which still needs the samples subfolders. I still need to check how the rest of SaveToFile behaves when stream is null. It should end without a further exception rather than trying to write to the file.

In ReadFromFile, the stream is declared inside the try, so the outer catch can't reach it. If XDocument.Load throws on malformed XML, the handle stays open until finalization, and that can block the next save. I hoist the stream declaration above the try and call `stream?.Close()` in the catch before the message. I also update the comment that describes what the catch does. Properties assigned before the failure still keep their new values, and that behaviour stays as it is.

Tests should cover several cases. First, round-trip CompressorFactor and Boost with non-integer values while the current culture is set to one that uses ",", and check that the file text contains ".". Second, load a file whose values contain "," and check that they parse to the intended numbers. Third, save when ConfigFolder does not exist yet and check that the file gets created. Fourth, feed ReadFromFile malformed XML, expect false, and then check that the file can be reopened for writing straight away. A save to a path that cannot be opened should report the problem and not throw.